The wizard validation in this service refers to WizardOperation.MoveNext and WizardOperation.Finish, and its error-table relation on IdEsito uses DataType.Int32. Those names no longer match what the framework exposes. Other modules (Vendite, Produzione, Acquisti) use their own mixed spellings for the same things. The file should build against the current API again. The Filtri, selection, DMS and portal-connection checks must still run when the user moves forward or to the last step, and must still be skipped when going back or to the first step.

Today the validation method in this service gates four separate blocks on operation == WizardOperation.MoveNext || operation == WizardOperation.Finish. Those blocks are the Filtri check, the check on rows stored with IsSelected = 1 in the temporary table, the DMS presence check against UserContext.Current.DatabaseInfo.DMSType, and the portal-connection check driven by CheckConnessionePortale. Further down, the 1:N temp table for EsitoNegativo links outcome and error rows through a PropertyRelation on IdEsito declared with DataType.Int32. Modules in Vendite, Produzione and Acquisti spell the same concepts as Next/Finish, Next/Last, NextState/EndState and DataType.Int32. That suggests the enums were renamed or unified and this code now refers to members that probably no longer exist.

I'll switch every forward-step condition to WizardOperation.NextState || WizardOperation.LastState, and the relation type to DataType.Int, the names the other modules will also move to. I'm keeping the four separate if blocks instead of merging them. The existing comments describe each block's scope (for example, the DMS requirement applies to every step), and the portal check is computed between them. A pure rename keeps that structure and its meaning intact.

The main risk is semantic: NextState and LastState must mean exactly what MoveNext and Finish meant, namely moving forward and finishing. Otherwise checks could start firing on back navigation or stop firing on finish. I still need to look at the enum itself to confirm this. The same sweep has to reach the other modules in the project. A test should pin down three things: the Filtri and DMS errors appear on NextState and LastState, nothing is reported on the backward or first-step operations, and the EsitoNegativo temp table still relates errors to outcomes by IdEsito.